Level progress has several gaps in how it is stored. When a save holds stale level ids but has the same number of entries as the current level list, newly added levels never get a locked entry. When no level is unlocked, asking for the highest unlocked level throws an exception instead of returning null. Unlocking a level the save doesn't know yet leaves that level with no persisted data, so the saved list gets a null entry and the unlock is lost. Players should keep their progress, and every known level should always have a status entry.

Right now the fill-in pass that adds locked entries for known levels only runs when GetAllGameLevels().Count differs from userLevelStatusDatas.Count. If the save has stale ids that happen to match the current count, new levels are skipped. I'll run the pass whenever any known level's GameLevelDTO.Value.LevelId is missing from the dictionary. That means comparing ids, not counts. The loop body already goes through every game level, so adding only the missing ones should probably behave the same. I still need to check that it doesn't overwrite existing entries. Stale ids stay in the dictionary. This fix doesn't prune them, so they still appear in the persisted list.

GetHightestUnlockedLevelStatusData passes a null id into GetUserLevelStatusData when nothing is unlocked, and TryGetValue throws on a null key. The documented behaviour is to return null. The cleanest fix is to guard for null in GetUserLevelStatusData, so a null id is treated like an unknown one. Every caller benefits, which is better than special-casing one method.

UnlockLevel with an unknown id creates a UserLevelStatusData with no DTO and only sets the observable flag. GetAllUserLevelStatusDTO then maps UserLevelStatusDTO.Value into a null entry, and saving drops the unlock. I'll give the new entry its own UserLevelStatusDTO carrying the LevelId before SetIsUnlocked runs. That assumes SetIsUnlocked writes through to the DTO, which I still need to confirm. I also need to check whether the new entry is inserted into the dictionary further down in UnlockLevel. If it isn't, the unlock would not persist anyway.

Tests should cover a few cases. A save with equal counts but different ids should gain locked entries for the missing levels. GetHightestUnlockedLevelStatusData should return null, not throw, when nothing is unlocked. GetUserLevelStatusData(null) should return null. Unlocking an unknown id should produce a non-null DTO in GetAllUserLevelStatusDTO, with that LevelId and marked unlocked.